The settings page's log view silently drops entries. When several modules have logged, App entries from the same day disappear, because only a few files are read regardless of date. The view should show every entry from the seven most recent days, from every subfolder.

Right now the reader lists every *.log file under the logs directory, across all subfolders. It sorts them by full path in descending order and takes seven. The path begins with the subfolder name, so that ordering is really by folder first, not by date. Module folders that sort above App fill the seven slots, and a same-day App file never gets read. The more modules that log, the worse this gets. Sorting on the file name alone is the natural fix, because names are yyyy-MM-dd and an ordinal sort matches date order. But taking seven files would still cut days short across folders. So I group the files by Path.GetFileName, order the groups descending by key, take seven groups, and flatten them. That reads every file of the seven newest dates, whichever folder it sits in.

The number of files read now grows with the number of folders. That seems fine for a week of logs. The existing behaviour stays: any unreadable file or malformed line throws, and the call returns an empty list. A test should log to App and to several modules, then to seven more module folders on the same day. It should assert that all eleven entries load and that one of them is from App.